Flipping a RectTransform horizontally with RectTransformPositionFlip puts anchors on the wrong side. For a rect anchored from 0 to 0.2, anchorMin ends up larger than anchorMax instead of spanning 0.8 to 1. Mirrored layouts break. The flip should give a true mirror image within the parent.

Right now the flip sets anchorMin.x to 1 − anchorMin.x and anchorMax.x to 1 − anchorMax.x. When the two anchors are equal, this works. When they differ, the mirrored interval is turned around: 0 and 0.2 become 1 and 0.8, so min is greater than max. What should happen is that the left edge becomes the right edge. The new min has to come from the old max and the new max from the old min. Then 0 to 0.2 becomes 0.8 to 1. The y components are left alone. Pivot x already mirrors to 1 − pivot.x, and I keep that as it is.

Code further down resets the size because moving the anchors changes what sizeDelta means. That stays. The mirrored anchoredPosition is computed further down too, which I still want to check. A test should build a rect anchored 0 to 0.2 with pivot x 0 and anchoredPosition x 10, then flip it. It should expect anchorMin.x 0.8, anchorMax.x 1, pivot.x 1 and anchoredPosition.x −10.